Nothing currently checks how the treatment-plan filter handles a part that has no single tooth, such as full-jaw scan data. With ortho plans shown and the initial situation hidden, such a part should be kept, not excluded. Add a test that fixes this behaviour so later changes cannot silently drop jaw scans.

The filter is IDistanceToAntagonists.IsPartExcludeDueToTreatmentPlanOptions, which takes the plan options, a part and a boolean flag. Jaw scan parts such as one typed TPT_SCAN_ORIGINAL_Full are probably not tied to one tooth. The risk is that logic meant to hide initial-situation teeth, or to look up a tooth's ortho plan, catches or trips over a part with no tooth. I have not checked how the filter resolves a part's tooth, so I want a test that states the expected outcome directly rather than making assumptions about the filter's internals.

I build a bare ToothPart with only PartType set, and a TreatmentPlanOptions with InteractiveSessionIncludeOrthoPlans true and InteractiveSessionIncludeInitialSituation false. I pass false for the last argument and assert the part is not excluded. This goes next to the existing tests in this file, and only test code changes. If the assertion fails, the fix belongs in the filter itself, not in the test.